The confirm bubble that appears when placing or moving an object on the map only offers confirm and cancel. Players should also be able to flip the object from that bubble before committing to a spot, so they can choose its orientation without cancelling and starting the drag over.

Right now, after a drag ends, the code calls Bubbles.ShowConfirm with the object's BubbleNode, a null confirm handler and a cancel callback that runs DragCancel. There is no way to flip from there. I want to pass DoFlip as an extra action so the bubble can show a flip button. I'm passing the existing DoFlip method rather than wrapping it in a new lambda, which keeps it the same handler used elsewhere. The Bubbles signature has to grow to take that callback. Other callers of ShowConfirm probably need a look, or the new parameter should default to null.

Two related API changes touch this file. The progress bar's Set now takes a second argument, and the long-press path passes null to keep its current behaviour. AreaMode is now referenced as nested under Area, so the area check in the availability test uses Area.AreaMode.Normal. A test should confirm that flipping from the bubble keeps the drag active and that cancel still runs DragCancel.